Network requests across the UI code are built with bare numeric protocol IDs such as 21125, 21112 and 28200. These magic numbers make it hard to tell which request is being sent and easy to mistype one. Each request should name its protocol ID instead, with the same IDs still sent on the wire.

In this file, two SocketNetCommand constructions pass raw integers. The per-item skill level-up request uses 21125 with skillItem.SkillLvUpSuccess, and the talent upgrade uses 21112 with SuccessUpgrade. The same pattern appears in many other screens, including exploration, fashion, dragon, friends and rewards; one even uses hex 0x4e2f. A reader cannot tell that two call sites hit the same endpoint without comparing the numbers. I want named constants on a NetProtocol class: ON_SKILL_UPGROUND for 21125 and ON_UPGRADE_TALENT for 21112. The constants must keep those exact values so nothing changes on the wire. I am using the shared class rather than per-file constants, so the talent and skill screens elsewhere refer to the same names.

The fields and callbacks stay exactly as they are. Only the ID argument changes. I still need to check that every constant's value matches the literal it replaces, including 0x4e2f, and that the SocketNetCommand overloads that take mBehavior still resolve to the same constructor. A simple test would assert each NetProtocol value against the old literal.